The test methods in SceneTests, and in the enemy, save and item test classes, begin with prefixes like "Job18_" or "Job14_15_". Those numbers mean nothing to a reader, and they clutter test runner output. Each test name should say only what behaviour it checks, so the suite reads cleanly and is easier to search and keep in order.

In SceneTests, four tests carry such a prefix: Job18 for item spawners, Job19 for sounds, Job20 for kept objects surviving a load, and Job22 for scene effects. The rest of each name already describes the behaviour, so the prefix adds nothing and only ties the tests to a numbering that lives nowhere in the code. The same pattern runs through EnemyTests, SaveTests and ItemTests, so I will rename all of them together and not leave the naming inconsistent. I am dropping the prefix rather than, say, turning the numbers into traits, because nothing in the code needs the numbers.

Only the method names change. The bodies, the Fact and Theory attributes and the InlineData cases stay as they are. xUnit discovers tests by attribute, not by name, so discovery should not be affected. Two ItemTests methods share Job6 and two share Job7, but once the prefix is gone their descriptive parts still differ, so no names collide. I should still search the project for any filter, script or CI setting that matches "Job" in test names. The check afterward is that the same number of tests is discovered and all of them still pass.